The scene-room test calls JoinChatRoom by hand after changing the role's server and line, so it does not exercise the real flow where rooms are rejoined when the server is set. It should instead check that a role moving from server 1, line 23 to server 12, line 3 is not told it is already in that room.

Right now the test sets server 1 and line 23, joins the Scene channel explicitly, then sets server 12 and line 3 and joins again, asserting Success both times. That only shows a manual join succeeds. It says nothing about what happens when the role changes server, which is when the rooms are joined again. The failure worth catching is a move between two scene rooms being treated as the same room and producing the "已经在该房间了" message.

So I drop the explicit JoinChatRoom calls and drive the change through the role. Because the rejoin probably happens on SetServerID, the line has to be set first in each move, or the join would use the old line. After the first move I clear the log under its lock, so only messages from the second move count. Then I assert with Logged that the message never appears, printing the log on failure. The existing finally block still restores the saved server and line.